This shape is drawn as three straight lines, and today it ignores its rotation angle. When a user sets Góc_Quay, the three lines still come out unrotated at their original spot. The rotation only touches an empty path, so it does nothing useful. The lines should rotate about the shape's centre by the set angle, matching how rotation is meant to work for the other objects. The pen setup, the zoom and offset handling, and the drawing that comes afterwards should all stay as they are. Nothing else drawn on the same surface may be left rotated.

Right now the Draw routine sends the three lines straight to the Graphics object g, in zoomed and offset coordinates. Only after that does it build a Matrix m that rotates by Góc_Quay around the centre, ((X+dx+(X1-X)/2)*zoom, (Y+dy+(Y1-Y)/2)*zoom). It then calls gp.Transform(m). But nothing is ever added to gp, so the rotation lands on an empty path, and the fill and DrawPath that follow also work on that empty path. That is why the lines never turn: the transform is applied to the wrong target.

I could add the lines to gp as AddLine segments so gp.Transform(m) rotates them. That would change what the later fill and DrawPath do: the Tô_Màu fill would start filling an open figure, and the outline would be drawn a second time. I would rather not change that behaviour here. Instead I will build m first and wrap the three DrawLine calls in g.Save() and g.MultiplyTransform(m), then call g.Restore(gs). The rotation centre is already expressed in the same zoomed device coordinates the lines use, so multiplying it onto the current transform rotates them about the right point. Using MultiplyTransform rather than setting Transform keeps any transform the caller has already put on g. Save and Restore undo the rotation for the rest of this method and for whatever is drawn next on g. gp.Transform(m) and the fill and DrawPath section stay where they are. The existing comment about gp being empty needs rewording so it no longer claims the rotation misses the lines.

A test should draw the shape with a non-zero Góc_Quay, for example 90, and check that the endpoints move to the rotated positions about the centre. It should also check that g.Transform afterwards equals what it was before the call. A zero angle should give the same output as before.